The mod editor code refers to the editor's state under many different names. Depending on the file, the same "editing" state appears as EditorState.EditMode, EditorState.Edit, EditorState.WAITING, EditorState.Off, EEditorState.Default, EditState.MapEditor or the nested EditorSystem.EditorState.Editing. Most of these do not match one real state, so the editor does not build or compares against the wrong state. Every check should use the single real editing state, so that toolbar, popups and settings panels agree on what "in edit mode" means.

In this toolbar, the minimal play button, the branch that decides whether pressing it starts play mode, and the player-count dropdown all compare EditorSystem.Instance.State against EditorState.EditMode. The play button stays enabled outside edit mode only when Time.timeScale is 0, where it acts as resume. The dropdown, and the AI Only checkbox that shares its flag, are disabled whenever the state is not edit mode. The other checks in this file already name EditorState.PlayMode and EditorState.EnteringPlayMode. So the enum is a top-level EditorState, and the edit member is probably called Editing, which EditorWidget.BeginDisabledWindow already uses. EditMode is the name out of line here.

I will replace EditMode with EditorState.Editing in all three places and leave the logic alone: the timeScale resume case, the IsModValid-or-PlayMode guard, and the dropdown gating. I will not add an alias member to the enum. An alias would keep the duplicate names alive, and the next reader would again have to work out which one is real.

The same fix goes across the other files. LoadModPopup, ModValidationPopup, PublishedModsPopup, BoardModSettings, MinigameModSettings and ModBoardSpace each use a wrong name, and ModAINavigation and EditorWidget use the nested form. ModValidationPopup needs care: its branch currently tests Off, yet its comment says the branch starts play mode from the editor, so Editing is the intended state there. A test should check two things in the Editing state: the play button enters EnteringPlayMode, and the player-count dropdown can be used. While playing with timeScale above 0, both controls should be disabled.